When no IPs are passed, the IP-based "same log" lookup builds its own query for the user's own addresses instead of using GetTopSameLogByUser_id(user_id), which the code comment says does the same thing. That empty case should give exactly that method's result, so the two lookups cannot drift apart.

Today the method sets @user_id and @add_time on db.comm. It then builds a top-100 select from system_log for rows with a different [user_id] and add_time after @add_time. If ips has content, each comma-separated IP becomes its own parameter (@ip0, @ip1, ...). Otherwise it appends a subquery that matches against the user's own IPs, grouped from system_log. The comment above the ips check admits this copies what GetTopSameLogByUser_id(user_id) does. Keeping two copies invites divergence, so the empty branch should return GetTopSameLogByUser_id(user_id) directly and the comment should just say that.

Edge cases need a look. The existing method takes only user_id, so it probably does not apply the adddate window. The empty case would then follow that method's own time rule. I also need to check whether it reuses the same db instance and adds @user_id again, which could clash with the parameters already set here. A test should pin down that a null, empty or whitespace-only ips gives the same rows as GetTopSameLogByUser_id(user_id). Non-empty ips should still go through the parameterised IP list.